Polygon point lists lose their negative signs when a report is loaded from XML. A saved point such as "-5, 10" comes back as 5, 10, so shapes are distorted after a save/load round trip. Negative coordinates should come back exactly as they were saved.

The parser walks the points string one character at a time. It adds digits and dots to `buffer`. Any other character flushes the buffer into `list` through `Convert.ToSingle` with `Converter.NumberFormatInfo` and then clears it. A minus sign is just another separator, so "-5" becomes 5. The comment says so outright. Because a minus only ever appears at the start of a number, the simplest fix I see is to flush as usual and then, when the character is '-', seed the fresh buffer with it. Flushing first means "10-3" still splits into 10 and -3.

Exponents stay as separators, and I'll say so in the comment. A lone '-' followed by a separator would reach `Convert.ToSingle` as "-" and probably throw, so that may need a look. The test should round-trip a polygon with negative X and negative fractional Y through save, load and save again, and assert the exact `Points` attribute text.